Editing the payment on an advance/credit order bill gives wrong totals in several cases. Switching a bill from a single mode to MULTI with a new advance does not add the entered split amounts to the stored totals. Switching from MULTI back to a single mode fails with an error when the last payment group has fewer than four rows, after the bill row is already saved. An empty stored NEFT value crashes the update. Saving a MULTI payment writes the new split rows several times. Bill payment records need to stay accurate through these edits.

The split-up logic only adds the newly entered amounts to the stored card, cash, paytm and phonepe totals when `Class1.combo_ExPayment` equals `Class1.combo_presentPayment` and `frm.CAdvance.Text` is above zero. A bill moving from, say, CARD to MULTI with a fresh advance fails that test, so the amounts typed into the split fields never reach the totals. The smallest fix is to widen the condition so a present mode of "MULTI" also qualifies. The same `dt1.Rows[0]` lookup applies, so the existing note that dt1 must hold a row for the bill stays true.

The MULTI-to-single branch is the worst part. It reads `dt.Rows[0]` through `dt.Rows[3]` and treats them as card, cash, paytm and phonepe by position. A group where the user paid with only two modes has two rows, so `Rows[2]` throws. The outer catch then shows the error, but the bill row is already updated. Even with four rows, nothing guarantees that order. A bounds check on `dt.Rows.Count` would stop the crash, but it would still subtract the wrong amounts whenever the order differs. I'd rather match each row by its payment type and sum its amount, so a type with no row subtracts zero. I'll write a small static helper that walks the group and sums column 3 where column 2 equals the type. I still need to confirm that column 2 of dt really holds the type and that the stored values are exactly "CARD", "CASH", "PAYTM" and "PHONEPE" in upper case. If the casing differs, every lookup silently returns zero, which is worse than a crash, so that check is the main risk here.

The NEFT branch calls `Convert.ToDouble(Class1.c_neft_payment_val)` first and only then checks for "" or "0". An empty string throws before the check runs. I'll guard the conversion with the same condition and keep the following `if`, which still replaces the value with `frm.c_neft_amt.Text`. The guard is partly redundant with that `if`, but it keeps the fallback in one obvious place. `double.TryParse` would also hide other malformed input, and I don't want that.

In the MULTI save path, the inserts for `frm.c_multi_card`, cash, paytm and phonepe sit inside the loop over dt that re-inserts the old group rows. A group of three rows therefore writes the new split three times, all with today's date and group `maxid + 1`. I'll close the loop right after `payment.ExecuteNonQuery()` and drop the matching brace after the last new-split insert, so those inserts run once after the loop. The braces have to balance inside the surrounding try, so I'll check the nesting carefully. One behavioural shift follows from this. If dt is empty, the new split rows are now written once, where before they were never written. I think that is correct, but I'll review it.

Nothing else in the file needs to change. The helper goes at the end of the class, and its only dependencies are `DataTable`, `DataRow` and `Convert`.

For tests, I'll cover these cases. A CARD bill moved to MULTI with a positive advance should show the stored totals plus the entered amounts. A MULTI bill whose last group has only CASH and PAYTM rows, switched to CARD with advance "0", should reduce cash and paytm and leave card and phonepe alone, with no exception. The same should hold when the rows are stored in a different order. An empty stored NEFT value should fall through to the typed amount. Saving a MULTI payment over a three-row group should add exactly one new row per nonzero split field.